Removing a folder location, or purging locations older than a cutoff date, does not clean up properly against the current schema. The folder-removal path deletes rows from the locations table but then tidies up metadata and frequency tables that belong to an older layout, so link rows pointing at removed locations stay behind. The date-based purge still works entirely against the old tables. Both operations should delete the right location rows and leave no conversation or actor links referencing locations that no longer exist, so that later lookups and suggestions don't include stale or dangling entries.

In the folder-removal routine, the first statement already deletes from LOCATIONS by FolderName, WSName and DBName. The follow-up statements still clear EMAIL_METADATA and LOC_FREQUENCY rows whose WSLoc_ID is missing from WS_LOCATION, which belongs to the older layout. Those statements can't catch orphans created by the LOCATIONS delete that runs just before them. The date purge is worse: it deletes from WS_LOCATION by LUTime, then from EMAIL_METADATA by FiledTime or missing WSLoc_ID, then from LOC_FREQUENCY. So against the current tables it probably removes nothing that matters.

I'll make both paths follow the same pattern. First delete the parent rows from LOCATIONS. In the folder path that means the existing name match. In the date path it means FiledTime earlier than @DateParam. Then remove anything in CONVERSATIONS_LOCATIONS and ACTORS_LOCATIONS whose LocationId no longer appears as a SID in LOCATIONS. Running a generic orphan sweep, rather than deleting links by the specific SIDs being removed, keeps the statements simple. It also fixes any dangling links left by earlier runs. The old EMAIL_METADATA statement filtered on either FiledTime or orphan status. For the link tables I only need the orphan check, because the age filter now applies to LOCATIONS itself. The @DateParam value is still assigned before the conversation delete, but that statement no longer refers to it. It does no harm, and I'll leave it.

NOT IN behaves badly if the subquery returns a NULL. SID is probably the key of LOCATIONS and non-null, but I should check that, because a NULL would make the sweep delete nothing. I also need to look for other references to WS_LOCATION, EMAIL_METADATA and LOC_FREQUENCY elsewhere in the project. Tests should check three things. Removing a folder deletes its LOCATIONS row and every conversation and actor link to it, while links to other locations stay. The date purge removes only locations with FiledTime before the cutoff, together with their links. Running either operation when nothing matches leaves the link tables unchanged.